The client's serializer for TournamentType does not match the tournament types we actually use. It still writes the old set of members as wire numbers 0 through 5. It cannot send Weekly, Monthly, Premium, BigTop, Deluxe, FreeDaily, FreemiumDaily, HSPremiumTier, PremiumSitAndGo or Pro at all: it throws and fails the whole message. Every current tournament type needs to serialize to the number the other side expects, Unknown through Pro as 0 to 12 with 4 left unused. Writers and readers must agree, so a tournament round-trips without error or mislabeling.

In both places this file writes a TournamentType, it runs an explicit switch over the enum. The first is the single value written after its field header. The second is the repeated write that starts with WriteFieldHeader(4, Variant, dest). Each case writes a fixed Int32, and the default calls ThrowEnumException, so any value without a case aborts the message. Today the cases name Ladder, Referral, WithAnyone, Reverse, QuickFire and ReferFriends, mapped to 0 through 5. That set probably no longer matches the TournamentType the rest of the client uses. At best the newer types fall into the default and throw. At worst the names no longer resolve.

The reading side, which changes along with this, sets the contract. It maps 0 to Unknown, 1 Daily, 2 Weekly, 3 Monthly, 5 Premium, 6 BigTop, 7 Deluxe, 8 FreeDaily, 9 FreemiumDaily, 10 HSPremiumTier, 11 PremiumSitAndGo and 12 Pro. Any other number, 4 included, goes to ThrowEnumException. The writer has to produce exactly those numbers, or the reader rejects or mislabels what we send. Number 4 has no member, so I drop the case that wrote 4. The old sixth case wrote 5, and that number now belongs to Premium.

I could replace the switch with a plain cast of the enum to int. That would be shorter and would survive future additions. I'm not doing it. The comments here say each member needs its own case, and they say an out-of-range cast should throw rather than send an unknown number. A bare cast would put whatever integer is in the variable on the wire, including 4 or something past 12, and the failure would surface on the far side instead of here. Keeping the explicit switch keeps that behavior. It also keeps this code in the same shape as the other writers that change alongside it.

The two switches in this file must be identical, so I'll update them together and check them against each other as well as against the reader. Unknown takes 0, so a default-valued enum still serializes. The default branch stays as it is in both places. Other writers in the client get the same table, and so does the reader with its unpacked and packed branches. Any further serializers or enum definitions that still carry the old member names need a look, since a mismatch anywhere breaks round-tripping.

There are edge cases. A value of 4 cast into TournamentType must still throw, not be written. The same goes for anything above 12 or below 0. The repeated field writes each element through the same table, so one bad element fails the whole message. That matches the comment's stated intent.

A test should serialize every named member through both paths and assert the exact number on the wire, with special attention to Premium at 5 and Pro at 12. It should deserialize each one back and get the same member, for both the single field and the repeated field 4. It should also confirm that writing a cast 4, or a value beyond 12, raises the enum exception instead of producing output.